When the game asks TalriTro to buy an item, nothing happens. The hosting phone app has no way to hear that a purchase was requested or which item it was for. It also cannot report the store's answer back, so the game never receives a purchase result. The host needs to pick up purchase requests, see the requested item, and hand the outcome (paid or not, plus any error text) back to the game. Without this, in-app purchases cannot work end to end.

Today IAPManager keeps RequestWindow as a private static delegate field. Nothing outside the class can attach to it, so the null check before invoking it always skips the call. Even a subscriber could not use the request: RequestPurchaseWindowEventArgs is internal and its Item property only has a setter. On the way back, PurchaseResultEventArgs has no constructor that sets its fields, so ItemPurchased can never be raised with real data. The plumbing exists in name only. The Keyboard class has the same shape and needs the same treatment so the host can drive both windows.

I'll make RequestWindow a public static event rather than a public field. That lets the host subscribe with += while outside code still cannot invoke the event or wipe other handlers. The event args class becomes public, and Item gets a public getter with a private setter. For the reply I'll add a public CompletePurchase(successful, item, errorMessage) that raises ItemPurchased. I'll give PurchaseResultEventArgs an internal constructor, so only the library builds results.

If nobody listens to ItemPurchased, CompletePurchase should do nothing, so it keeps a null check. The error message may be null or empty on success and is passed through unchanged.

A test should show that a purchase request reaches the host with the right item. It should also show that ItemPurchased then fires carrying the host's success flag, the same item, and the message.